The add-in's source has a few misleading or inconsistent local names that make it harder to read. The ribbon helper that adds a button names its group parameter as if it only ever held the files group, yet it is also called for the admin group. The registration and unregistration code keeps the registry path in a misspelled snake_case variable that doesn't match the C# naming used elsewhere. The select-vault command's context parameter carries a stray suffix. I'd like these names tidied so they say what they hold, with no change in behaviour.

AddButtonToSWERibbon takes an EwRibbonGroupX and adds a kControlButton to it. The caller I'm looking at passes adminGroup, so calling the parameter filesGroup is simply wrong. A reader would assume the helper is tied to the files group. I'll rename it to ribbonGroup, a neutral name, because the helper is generic over whichever group it receives. I'm not renaming the method or changing its signature shape, so call sites need no edits.

In the register and unregister routines, the registry subkey path is built from ADD_IN_REGISTRY_PATH plus the type GUID in "B" format. It lives in a local called adddin_path, which has a tripled "d" and uses snake_case. I'll rename it to addInPath in both places. Every use is local to its method: the CreateSubKey calls on LocalMachine and CurrentUser during registration, and the two DeleteSubKey calls during unregistration. Renaming each occurrence leaves the computed string exactly as it is. That matters, because if the key path drifted between registration and unregistration, uninstall would silently leave keys behind. I'm leaving the other odd names in those blocks, such as RK_Key, RKey1 and rk1, for now. Changing them adds churn without fixing anything misleading.

The companion cleanup is in the select-vault command. Its RunCommand override takes CommandContext commandContextX, and I'll drop the trailing X. Parameter names aren't part of an override's signature, so the override still matches. I do need to check that any use of the parameter inside the method body follows the rename.

Nothing here should change runtime behaviour. A build confirms the renames are complete, since a missed reference would fail to compile. A useful check is that registering and then unregistering still creates and removes the same subkey under both hives. It's also worth confirming the admin ribbon group still shows its select-vault button.